The console host gives no way to turn feature toggles on or off. Features behind a toggle, such as the VNA driver factory, therefore can't be reached from a scripted session. I want a `toggle <name> on|off` command so a script can enable a feature, use it, and disable it again.

The Commands dictionary maps each verb to a lambda over the host and the argument array. "instrument vna" already composes NationalInstruments.InstrumentFramework.Vna. However, the VNA factory is probably gated by a feature toggle, and no command flips it. A scripted session can't reach the VNA path. The simplest fit is one more dictionary entry. It calls FeatureToggleSupport.SetFeatureEnabled with args[0], and args[1] == "on" as the flag. I wrap the call in host.Print with a "feature toggle {name} {state}" label, as other commands probably do, so the action shows up in the output. Any value other than "on" disables the toggle. A missing second argument fails on indexing, the same as other commands that assume their arguments.

The test should run "instrument vna" with the toggle off and expect the "no driver factory is offered" error. It then enables the toggle, opens the simulated device, and checks the device line and the deembedding and frequency-reference attributes. The toggle state may be process-wide, so the test turns it off again at the end.